The per-sensor temperature pulse ranges are being dropped from the orbs configuration, but the core job tests still assert that a "temperaturePulse" block (e.g. CPU low/high) is read into the config. The suite should stop depending on that setting so it builds and stays green.

Right now CoreJobTests has a test that deserializes a small JSON document into OrbsConfig with JsonSerializer. It checks that TemperaturePulse["CPU"] comes back with Low 60 and High 90. Once the temperature pulse setting is no longer part of OrbsConfig, that test either stops compiling or pins behaviour we no longer want. I'll delete it outright. I could rewrite it to assert that the key is ignored, but there is little value in pinning the absence of a feature. An unknown key should just be skipped by the deserializer anyway.

That test is the only place in this file that uses JsonSerializer, so the System.Text.Json import goes with it. System.Text.Json.Nodes stays, since the ConfigWriter tests probably still rely on JsonNode. The neighbouring test, which checks that a broken config file is left untouched by Mutate, stays as it is. I still need to search the project for any other references to TemperaturePulse or its range type, so nothing dangling remains.